Three methods that run a shell command through a writer/reader pair store the reader's full output in a local named result, with a row of asterisks appended, and never use it. This leaves a dead variable and a likely unused-variable warning. The output still needs to be read to the end so the process completes, but nothing should be kept.

In each of the three methods, the code writes a command to the writer: the value s in two of them, launchCalibrationCmd in the third. It then writes "exit" and calls reader.ReadToEnd(). The text is concatenated with a string of asterisks into a local named result. After that the writer and reader are closed and result is never read. The concatenation looks like leftover debugging, and the variable probably triggers an unused-variable warning.

I keep the ReadToEnd call in all three places because it drains the command's output and blocks until the shell exits after "exit". Deleting the call would change timing and could leave the process stalled on a full output buffer. So I only discard the return value and drop the asterisk suffix. The close order stays the same. No other code should depend on result, but I'll grep each method to confirm. Behaviour is otherwise unchanged, so a test only needs to check that each command still runs to completion.